Changing a line's payment type is not governed by configuration today. There is no way to limit how often a customer can switch, how soon after activation they can switch, or whether the postpaid check runs. Upgrade messages for free and paid SIMs cannot be set, in English or Arabic, without code edits. Operators need to control these rules and texts per deployment.

The root settings class already carries one property per section, such as GatewayPercentageAccess, DepositText and MailChimpConfig. Each property has its own plain settings class in the TorroRex.Common.Configuration namespace. Following that pattern, I'm adding a ChangePaymentType section. It holds paired enable flags and month counts for the gap between requests and for the time after activation, plus a flag for the postpaid check. I'm also adding an UpgradeMessages section with English and Arabic text for free and paid SIMs. Pairing each flag with its number lets operators switch a rule off without clearing its value.

Callers will reach these sections through a small static ConfigurationHelper over ConfigurationSettings.Current. This keeps them from threading the whole root object around. The config files need matching sections. When a section is missing, the property probably binds to null, so callers still need a look. A test should pin down that each flag, count and message binds to the right property. Note the odd casing of PaidSimAR next to FreeSimAr: the config key must match it, although that depends on how the binder treats case.